The room name editor window opens with empty panes. The names list has no columns and shows no data. The descriptions and rooms panes are not built either. Users need the editor to list the project's room names, along with their drawing name and the counts of rooms and descriptions, as soon as it opens, so they can start editing.

RoomNameListEditorWindowName has no constructor of its own, so it relies on the default behaviour. Nothing defines its columns, builds the list view, runs PostInit to make the context menu, or fills the list. Meanwhile RoomNameEditorViewWindow is being given a real Init that constructs this pane with (oViewWin, oProject). The common base is getting a constructor that takes oViewWin from args[0], sets properties and clears columns, and its summary leaves the columns to the subclass and the context menu to PostInit. So this class has to take params Usual[], pass them to the base, add its four simple columns (VAL, DRAWINGNAME, NOOCCURRENCES, NODESCS), then call BuildListView and PostInit in that order.

Unlike the description pane, which stays empty until a name is chosen, the names pane should call RefreshListView itself so the names are there as it opens. A test should open the editor and check that the four columns appear and that rows are listed right away.